The recommendation widget has several small bugs. The random operate style never picks the last entry in ImageData.OperateStyleArray. A subscription requested while the control is not ready is silently dropped, so realtime pushes never start. The index rise percentages pile up stale entries across refreshes. The chance, shape and general strategy blocks come out in a different, unpredictable order on each load, so the "first N" shown varies. When the column definitions have no latest-price column, the quote fields land at the wrong position. All of these should behave predictably.

The operate style is chosen with globalRandom.Next(choices.Count - 1). Random.Next's upper bound is already exclusive, so subtracting one means the last element of OperateStyleArray can never be picked. Passing choices.Count gives every style an equal chance. With a single choice, both forms return 0, so that case is unaffected.

DoSubScribe returns early when !this.IsVisible, and nothing calls it again. If securities arrive before the widget is shown, RealtimePushSecuritiesJobs is never restarted for them. I want to gate on IsUi instead and, when it is false, requeue the same call through Dispatcher.BeginInvoke at DispatcherPriority.Loaded, so it runs once the control is ready rather than being lost. One thing still needs a look: what exactly IsUi reports. If it can stay false forever, for example after the widget is torn down, this requeue would keep rescheduling itself. I'll check that before relying on it.

In the method that fills today-chance data, index starts at 0 for each run, but IndexRisePercent is never cleared. A second refresh therefore appends to, or collides with, the previous run's entries. Clearing it right before the loop over data.PureChance keeps its contents in step with the freshly computed index.

The block lists are built with AsParallel(), and PLINQ does not preserve source order unless asked. That matters because later code takes a prefix, for example wordChance.Take(todayChanceNum), and the comments describe a shared index walking GeneralList so no general strategy repeats across groups. With unordered output, which items survive the Take changes from run to run. Adding AsOrdered() to the TodayChanceList queries (jrjh and zcxjh), the ShapeList projection and the GeneralList Skip/Take projection keeps the parallel Select while restoring source order. Dropping parallelism altogether would also work, but the Select work may be costly, so I'll keep it. Other AsParallel uses elsewhere in the file are probably worth checking for the same issue.

For the quote columns, latest_index counts up until it meets the def whose RealID matches QuoteFields.latest.FieldID. With no match it ends at defs.Count, which is one past the last valid position. I'll clamp it to defs.Count - 1 so the fields go after the last column, and update the comment to say so. If defs can ever be empty, this yields -1, and the try block that follows should be checked for that.

Tests should pin down that every operate style can be selected, that block order matches source order across repeated loads, that a second refresh leaves no stale IndexRisePercent entries, and where fields are placed when the latest column is missing.